In multiplayer the bird and game manager code pass bare integers as network message types. It uses 4 for the bird's position and jump state, 5 for spawning a pipe and 6 for the race result. A reader cannot tell what 4 means at a send call without hunting for the matching receive branch, and the sender and receiver can silently drift apart. Message types should be referred to by meaningful names on both the sending and receiving side, with no change to what goes over the wire.

Right now FlappyBird sends `SendMessageToAll(4, score, isJump, gameTime, y)` from three places: when the bird dies and the camera shakes, in the routine that sets the collider back to non-trigger, and after `Jump()` on `Input.anyKeyDown`. The comment next to the first of these calls has to explain that "message id 4" is a position report. GameManager's `OnRecvGameMessage` branches on `type == 4`, `5` and `6`. Its comments also lean on the raw numbers.

I'll use the named packet types in `ePacketType`: `PLAYER_POSITION`, `PIPE` and `GAMERESULT`. At the `int`-typed call sites I'll cast them, as in `(int)ePacketType.PLAYER_POSITION`. I'm not changing the `SendMessageToAll` or `OnRecvGameMessage` signatures to take the enum. That would push into RoomConnector and whatever dispatches received packets, which is a bigger change than this cleanup needs. The cast keeps every integer signature as it is. The thing to get right is that each enum member's underlying value equals the old literal: `PLAYER_POSITION` must be 4, `PIPE` 5 and `GAMERESULT` 6. If any of them differ, old and new clients disagree and the receive branches never fire. I still need to check the enum definition to confirm this.

The comments in both files need rewording to use the names instead of "type 4/5/6". Other places that send or compare these ids, probably inside RoomConnector, should get the same treatment. I'll search for them. For a test, the useful check is that each member casts to its old literal. A multiplayer round trip where jumps, pipes and the result still arrive would also confirm the wire format is unchanged.